Windows > Close All Unpinned leaves some windows open. A dock opened from New > Classic > New Docked Window stays open even when it is unpinned. A window docked inside that dock stays open too. Close All Unpinned should close every unpinned dock along with the windows docked in it, and should keep leaving the main window open. A test should hold this in place.

Today CloseAll walks Application.OpenForms. It skips the main form, anything that is not an ISaveLayout, disposed forms, and forms whose Pinned does not match, then calls form.Close(). I need to check whether MainDockForm implements ISaveLayout. Since the dock survives Close All Unpinned, it probably does not, so it is skipped even though it has its own Pinned. My plan is to also accept a MainDockForm and judge it by its own Pinned. A window docked in a dock has a WindowDocumentDock as its ParentForm. Calling Close on the inner form probably leaves the tab hosting it, so I will close the tab through its DockHandler instead. I will also update the summary comment to match.

The new test opens a dock through the New > Classic > New Docked Window menu. It takes the last entry of MainDockFormList and makes it the focused dock. It docks an AlertForm there with AddFormToDockPanelForm, clicks Close All Unpinned, and asserts that both the dock and the alert are disposed. The finally block must undo the shared state: clear DockPanelFormFocused, remove and dispose the dock, and reset GuiEnvironment.MAIN_FORM_OBJECT and OpenNextGenStockRace. Without that, later tests would inherit it.